When a new role is created, the client takes it straight into the world. That skips the new role's teaching: choosing a style, the welcome and the osu guide that follows. The server never hears the chosen style, or that the teaching and the guide are done. The role also never gets the style's cloths.

A role that has not finished the teaching should go into it after login or creation, and reach the world only through its end. The test harness's way into the world has to keep working under that flow.

Today the test helper EnterWorld has two routes in. In the first, a wire client makes the role (OtherRole) and logs out, and the UI then logs in with it. In the second, the UI registers a new account, types a nickname into UI_CreateRole and clicks create. Both routes assume the login drops the player into the world scene with the world window up. Once ChangeScene sends any role whose CompleteDanceAni is false to the NoviceTeach scene, both routes stall on a teaching they never play.

For the wire-made role I don't want the UI login to go through the teaching. Before logging out, the maker sends GameMsg_C2S_CompleteDanceAni, so the server records the teaching as done and the later login goes straight to the world. Probably the server needs to persist that flag for the role; that still needs a look.

The register route should actually exercise the teaching, because that is what a new account really does. The helper waits for UI_NoviceTeaching to be showing and for the NoviceTeachCtrlFsm tree to report start_welcome. It then sends OnSelectStyle 1 and waits for finish_cloth. After that it sends OnWelcomEndEvent, waits for UI_GuideOsu and clicks its skip button. Driving the state machine step by step, not just poking the server, catches breakage in the scene and window wiring.

The test that relies on this route should check that the server log order is SelectFace, then CompleteDanceAni, then CompleteTeachGuide. It should also check that both role flags are set, and that every fresher cloth for style 1 and the role's sex is in the role's items.